The reservation sync service runs a pull at startup and then starts a timer whose first pull comes 10 seconds later. If the startup pull is still running, both pulls can write reservations into the local database at the same time. That risks conflicting or duplicate upserts. Database writes from overlapping pulls should run one after another, and the in-memory cache update should keep working as it does now.

At startup, `ReservationSyncService` runs `PushMenuAsync` and then `PullAsync`. Separately, it starts a `Timer` whose callback calls `PullAsync` after 10 seconds and then once every `_interval` seconds. The existing comment says the first tick can overlap the startup pull because nothing makes them wait for each other. Inside `PullAsync`, the cache swap is already guarded by `lock (_lock)`, but `UpsertLocalAsync(list)` has no guard at all. Two pulls can therefore be in the database upsert at once. Slow pulls on later ticks can overlap the same way.

I can't await inside a `lock`, so I'll add a `SemaphoreSlim(1, 1)` field. The upsert call gets wrapped in `WaitAsync` with a try/finally that calls `Release`. An exception from `UpsertLocalAsync` then still releases the gate, and the existing catch still logs it. I'm keeping the fetch and cache swap outside the gate, so only the database write is serialized. Each pull still upserts its own list; a waiting pull is not skipped. I'll rewrite the comment next to the timer to describe the new behaviour. A test should start two pulls concurrently and assert that their upserts never run at the same time. It should also check that a throwing upsert doesn't block the next one.